The controller class cannot serve all the code that depends on it. Callers use other names for the control devices (Self, Local, Rcs, cdPC, cdRemote, and the simulator and program-switch devices), call the system-warning event WarningOccurred, and call the unset warning state Unknown. The singularity-type enum has no value 3 for a PTP path move. The SPEL command queue has a count but no way for threads to add a command or take the oldest one off. Callers should compile against one set of definitions, and the queue should be usable safely from more than one thread.

Today EControlDevice in CController lists PC, RemoteIO = 1, OP = 2, RemoteEthernet = 3 and RemoteRS232 = 4. The event enum has SystemWarning = 41. The warning-state enum ends at NotSet = 0. The singularity enum stops at ShoulderSingularity = 1. Call sites in the project probably use other names for these: cdPC, Local, Self and Rcs for the PC, and cdRemote for remote I/O. Renaming every caller means a lot of churn. Adding a second enum would leave two types that cannot be compared. Enum aliases avoid both, so I set Self, cdPC, Local and Rcs equal to PC, cdRemote to RemoteIO, WarningOccurred to SystemWarning, and Unknown to NotSet. cdSimulator = 5 and ProgramSwitch = 6 get new values, because the controller never reports them. A comment should say so, so nobody expects to read them back from the controller. PTPPathMove takes the next free value, 3.

Aliases have one catch. A switch on these enums cannot list an alias and its base name as separate cases, because the compiler rejects duplicate labels. ToString on an aliased value may also return any of its names. Callers that switch or print these values need a look.

The queue class already holds m_que and m_queMutex and exposes Count. I am adding an enqueue that wraps the command, reply data, timeout and print-event flag in an SSpelQueCommand under the mutex. I am also adding a dequeue that takes the oldest entry under the same mutex and writes its fields back through ref parameters. The mutex is released in a finally block. When the queue is empty, the dequeue leaves the ref arguments untouched. The doc comment has to say this, because callers must check Count or initialise their variables first. Tests should check that the aliases equal their base values, that commands come out in FIFO order with all four fields intact, and that dequeuing from an empty queue leaves the arguments unchanged.